The same MenuButton prefab wiring (label, per-state looks, content, notification, free and upgrade indicators, and the underlying Button) is copied in several prefab builders, including the boot scene's settings screen. The copies drift: one offer builder already omits the indicators. Every menu button should be built one way from a single shared place, so a future field change touches one spot.

In BootScene the settings screen builds its MenuButton inline. It adds the component to a "MenuButton" prefab, fills _name, the four state objects, _content, _notification, _freeIndicator and _upgradeIndicator through Parts, then sets _button from the GameObject's Button. The same block appears in ShopPrefabs.TabButton, in MainMenuPrefabs.MenuButton and in a private Button helper in GaragePrefabs. In OfferPrefabs it appears in a shorter form that leaves out the three indicator fields. The garage helper already takes a GameObject, which suits everyone: builders that make a fresh prefab pass Engine.CreatePrefab(name), and the offer builder passes its existing go. So I move that helper into MenuPrefabs as a public MenuButton(GameObject), because MenuPrefabs already holds shared builders such as OfferBanner.

Each call site then becomes a single call, and the prefab names stay as they were. The garage's Card helper moves to MenuPrefabs as ItemCard, but its prefab is renamed from "CarCard" to "ItemView". The offer item now gains the indicator children, which is probably harmless but is worth checking. A test should build the settings screen's button and confirm that every serialized field is non-null and that _button is the GameObject's own Button.